The five-reel line checker writes "DBG" lines to standard error every time it reads a win line and every time it evaluates a payout. The output from a single 25-line spin is cluttered with this noise, which makes the game's real text output harder to read and check. The comment above the win-line table is also vague about which game's lines are reused and which lines are new. Remove the stray output and make the comment accurate, leaving play unchanged.

Right now `checklines5reels` prints two debug traces. The first comes when a line is set up: it prints the class name, the line number `n` and the five symbol values, then starts `checkline01`. The second comes in the pay routine once the run has been counted: it prints the symbol `s`, the run length, `Time.time` and `init.helpaktiv`, before the check that returns when the wild/non-wild side does not match or `run < 3`. Both were clearly temporary. With all 25 lines played from both sides, they fire dozens of times per spin.

I'm deleting them outright instead of putting them behind a flag. Nothing reads them, and the game's visible state is already reported through the text meshes. The calls have no side effects, so `StartCoroutine(checkline01())`, the early-return condition and the payout that follows all behave exactly as before. The subclass `checklines5reelsinv` builds on this class, so it loses the noise too. Separately, its animation loop appears not to pay its line at all, which probably needs a `winpres()` call where the base class's equivalent step pays. That deserves a look in the same pass.

For the comment, I'll name `checklines4reels` as the source of lines 1–15. I'll describe rows in the same p1/p2/p3 terms the sentence above it uses, so line 1 is row p2, line 2 row p1 and line 3 row p3, and I'll say that lines 16–25 are new. Tests should pin behaviour, not logging. A level-three spin on 25 lines from both sides should show line 1 paying 30 from the left, line 12 paying 6 from the right and one soul saved. The inverse level should pay its line and end with the game idle.